The position code in DeliveryAreaUnit wraps values that are already float in `(float)` casts. The offset constants and the negated row or column index get cast again. This clutters the layout math and makes the grid placement harder to read. The cleanup should remove the redundant casts and leave every computed position unchanged.

Right now the localPosition setup in DeliveryAreaUnit casts AreaUnit.PREFECTURE_OFFSET_X and PREFECTURE_OFFSET_Y to float. It also wraps `-(float)j` and `-(float)iPosIndex` in a second `(float)`. The second cast on the negated index does nothing, because the value is already float. The grid branch places units at column `i = iPosIndex % 3` and row `j = iPosIndex / 3`. The other branch puts special areas in one column, shifted one x step. I want to keep that math exactly and only drop the noise.

I'm dropping the casts on the offset constants, which assumes they are declared as float. I still need to check their declarations in AreaUnit. If they were ints, the product with `(float)i` would still be float, but I'd rather confirm than assume. The `(float)i` cast and the inner `(float)` before negating stay, so the negation of row 0 still comes out as -0, not an integer negation of zero. Other files get the same kind of cleanup for redundant Transform and GameObject casts. A test should check that the x, y and z = -0.1 positions match for several indices in both branches.